The thermogram colour test named OnlyMoreThanSixTenthsAboveTheAverageIsRed checks only one side of its rule. It confirms that a point slightly above the average is not red, but never that a point more than 0.6 above it is red. Code that never paints anything red would still pass. The test should prove both sides of the threshold.

Today the test builds a 3×1 thermogram with 36.0, 36.5 and 36.5, so the average is about 36.33. It asserts that the 36.5 pixel is not the red value { 128, 255, 0, 0 } and that the 36.0 pixel is the blue value { 128, 0, 0, 255 }. Nothing in that layout sits more than six tenths above the average, so the "is red" half of the rule goes unchecked. Tweaking the existing values would be awkward, because any point far enough above a three-point average drags that average up with it. I would rather widen the row to four points and pick values whose average comes out exact.

With 36.7, 36.5, 35.4 and 35.4 the average is 36.0. That puts one point 0.7 above the average, which must be red, and one 0.5 above, which must stay on the ramp. Both land clearly on either side of 0.6, so float rounding cannot flip the result. The lowest value, 35.4, stays the blue check. The width passed to Pixel has to change from 3 to 4 in every call. I keep NotEqual for the 0.5 point because its exact ramp colour is not what this test is about. The comment should state the new average and which point falls on which side.